Saving a report does not work today. When I pick a report name in the save dialog and confirm the overwrite prompt, the name is remembered but no file ever appears under it, so the report I previewed is lost. I want the previewed report written under the name I choose. Opening an input file also brings up the report window without first reading its points, so a file that cannot give a report is not caught up front. I want the file read first, and nothing shown if it fails. The program also needs a startup entry that opens the main form.

Right now, once the user accepts the overwrite prompt, the save branch only puts the trimmed `CommonDialog1Open.FileName` into `Module2.Outputfilename` and breaks out of the loop. The comment there even says no file is written in this method. The same kind of name-choosing loop appears in a second branch further down, with the same gap. I want to keep the dialog loops as they are and, after each loop, copy `Module2.Inputfilename` to `Module2.Outputfilename`. The file the user previewed is the one they expect to get. Copying it is simpler and more faithful than rebuilding the report from the Module1 arrays. I guard the copy with `Inputfilename != Outputfilename`. Before frmSystem opens, `Outputfilename` is set equal to `Inputfilename`, so when no new name is chosen, or the user picks the input file itself, no copy happens. A file copied onto itself would probably fail anyway. I also want to check whether `FileCopy` overwrites an existing target cleanly, since the user has already agreed to overwrite.

In the open path, frmSystem is shown right after `Outputfilename`, `LeftorRight` and `CurrentPage` are set. Nothing calls `Module2.GpkBlueTops` first, so the arrays and `FileType` the report relies on are probably not filled. I call it there and return when it gives 1. It already shows its own message when it cannot read the file, so the caller only has to stop.

`Form1` also gets a `[STAThread]` `Main` that runs `new Form1()`. The constructor's entry-point check then makes that first instance the default one.

Tests should check several things:
- Saving under a new name produces a file identical to the input.
- Choosing the input's own name raises no error.
- An unreadable input shows a message and never opens frmSystem.
- The application starts with Form1 as its default instance.